When a cube shatters, the recolour step writes the whole particle buffer back into the particle system, not just the particles that are actually alive. Empty buffer slots can come back as stray or phantom particles. Only the live particles should be recoloured and kept, so the effect looks right.

Right now the shatter code allocates a buffer sized to _particleSystem.maxParticles and calls GetParticles into it, but it ignores the return value. After recolouring, it calls SetParticles with particles.Length. So unless the system is at its cap, every unused slot goes back in too. Those slots hold default-initialised Particle structs, which probably show up as extra particles in odd places, or as ones that never fade properly.

The fix is to keep the live count that GetParticles returns and pass that count to SetParticles. Shrinking the buffer instead would not help, because the live count changes from frame to frame. The colour loop between the two calls still needs a look. If it runs to particles.Length, it only wastes work on dead slots, but bounding it by the same count would be cleaner. A test should check that the particle count after the shatter equals the count before it.